The startup guard in the main window carries a misleading name. The flag is set when OnLoaded begins and cleared at its end, and Window_Closing uses it to refuse closing while startup is still running. Its current name, though, reads as "the window has loaded". That invites someone to invert or misuse the check later. Rename it so it reads as "startup in progress", with no change in behaviour.

Right now the private field isWindow_Loaded starts as false. OnLoaded sets it to true as its first action and resets it to false at the very end, after IDataElementService.Root.Changed is cleared. Window_Closing cancels the close and returns early while the flag is true. So the value means "OnLoaded is still running", which is the opposite of what the name suggests. The doc comment on OnLoaded and the comments inside OnLoaded and Window_Closing make up for this by explaining it. I'd rather the name carry that meaning, so I'm renaming the field to isLoading. I'm not changing its polarity or adding a separate "loaded" state, because either would touch logic that works today.

This is a rename only. The field declaration, the two assignments in OnLoaded, the check in Window_Closing and the wording of the summary comment all move to the new name. The initial value, the assignment order and the cancel-and-return path stay exactly as they are. The field is private and nothing else in the project is expected to change, so a rebuild should confirm there are no stray references. The behaviour to keep pinned down: a close request during OnLoaded is cancelled, and a close request after OnLoaded finishes goes through to the normal closing logic.